The download code in this file is hard to read because several locals have names that say little about what they hold. In the format selection, the list rebuilt from saved format IDs is called "again". In the resumable HTTP fetch, the byte count of the partial file is called "have", and a status check compares against a bare numeric cast instead of the named status. I want these renamed so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same formats get picked, the same resume ranges get requested, and the same totals and logs get written.

In the format picker, when presetFormats is non-empty and info.Formats exists, the code splits the saved IDs on '|' and looks up each one with FirstOrDefault. If every lookup finds a format, it returns that array as-is. The array is named "again", which hints at a retry rather than what it holds: the formats rebuilt from the saved preset. I will call it presetItems. It is used only in the null check and the return, so renaming it is purely local.

In the single-file fetch, "have" is the length of the partial file (file + "_") if that file exists, otherwise zero. The variable is used in many places. It decides whether to call AddRange. It guards the catch filter for 416. It is added to _allExistSize and _totalSize. It is reset to zero when the response is not PartialContent. It goes into the log. It picks Append or Create for the output FileStream. A name like partialLength ties it to the partial file and to its meaning in bytes. I keep the log format string "Start: {0}, have {1}, length {2}" unchanged so the log output stays the same. Only the argument gets the new name.

The catch filter casts 416 to HttpStatusCode. HttpStatusCode.RequestedRangeNotSatisfiable has that same value, so using the named member reads better and does not change the comparison. The filter still requires partialLength > 0. In that branch the code adds the partial length to both counters, moves the partial file over the target with MoveToOverwrite, and returns true. None of that changes.

I considered adding more comments or restructuring the resume logic, for example pulling the counter updates into a helper. I am holding back on that. The goal is naming, and restructuring around Interlocked updates and the reset-to-zero branch could subtly change totals. The reset matters: when a server ignores the range and returns 200, partialLength must become zero before it feeds the counters and the FileMode choice, so the file is recreated instead of appended to. Every reference must be renamed together, or the build breaks. A missed one would not compile, so the compiler covers that part.

Other files are getting similar renames (configCode, partsStatus, firstFile, groupFile, suggestedName), so this fits a wider naming cleanup. Callers outside this method see nothing new, because only locals change here. For tests, I would pin down three things. First, a preset whose IDs all match returns those formats in order. Second, a 416 on a resumed request counts the partial length and promotes the file. Third, a 200 reply to a range request truncates rather than appends, and the totals match those from before the rename.